A driver's status does not reflect finished training. Gains are kept apart in trainingStatus_, and the reported status adds them back and then scales the sum by tension. Training gains should land in the driver's status itself. The displayed and used status should be just that stored value, so what a driver shows is what a driver has.

When a Training entry resolves, the code adds args_ values into chara.trainingStatus_[i]. The count is the smaller of that array's length and args_.Count - 1, since the last arg is the reward. It leaves status_ untouched. GetStatus then builds the value as status_ plus trainingStatus_, applies a TENSIONVALUES percentage based on tension_, and clamps the result at 0. Since GetStatus is being reduced to return status_[index] alone, training gains would disappear unless they also go into status_. So in the same loop I add args_[i] to status_[i] as well.

I keep trainingStatus_ updated because it still records how much training contributed. I reuse the existing bound n, so status_ is written only within trainingStatus_'s length. A null trainingStatus_ still gives n = 0. That means a status_ shorter than trainingStatus_ would probably overflow, so the array sizes need checking. Level-up gains probably need the same direct treatment, with no tension factor. The test should pin down that after training each status_ equals its old value plus trainingStatus_, that the total gain is positive, and that a level-up at tension 4 adds exactly the gains it displays.